The enemy scripts are hard to read because of redundant casts wrapped around every access to the enemy's own game object. Expressions like `((GameObject)((Component)transform).gameObject).tag` appear wherever a tag is checked or set, and again when the renderer material or rigidbody is touched on death. This noise hides the actual logic of enemy targeting and death handling. The enemy scripts should read like ordinary hand-written Unity code, with no change in behaviour: the same tag checks, crosshair colour changes and death effects.

In ShootingEnemy, the tag checks happen in three places. In OnMouseEnter, the "Enemy" tag drives the crosshair to "Enemy" and "EnemyChest" drives it to "Nothing". FixedUpdate only rotates toward the target while the object is not dead and not tagged "EnemyChest". In Die, the object is retagged "EnemyChest". Every one of these goes through a cast to Component and then a cast to GameObject, even though `transform` is already a Transform, which is a Component, and `.gameObject` already returns a GameObject. The same double cast appears when Die swaps the first child's renderer material to `deadMat` and when it clears the rigidbody constraints.

Because the casts are identity conversions, I can simply drop them and write `transform.gameObject.tag`, `transform.GetChild(0).gameObject.renderer.material` and `transform.gameObject.rigidbody.constraints`. The semantics stay exactly the same. I could shorten further to `tag`, `renderer` or `rigidbody` directly on the MonoBehaviour. I'm keeping the `transform.gameObject` form so it matches how the Enemy class is being tidied in the same pass, and so the edit stays mechanical and easy to review. I'm deliberately leaving the `(CrossHair)target.GetComponent(typeof(CrossHair))` calls alone, since those casts are actually needed with the non-generic GetComponent. Converting them to the generic form would be a separate change.

This sits alongside similar cleanups in Enemy, EnemyActivator and EnemySpawn, mostly renaming placeholder locals such as `num` and `array` to meaningful names. Other enemy-related scripts may carry the same cast pattern and probably still need a look. There's no logic to test beyond checking that nothing changed. After a kill, the object should still end up tagged "EnemyChest" with the dead material and unconstrained physics, and hovering should still switch the crosshair colour correctly before and after death.